In the PDF export of touch panel memories, runs of system-reserved memory are not closed at the right address. The "system reserved memory" row is also drawn with the wrong cell span. The table should show where each reserved block actually ends, using the correct layout.

The branch I'm fixing decides when a run of system-reserved entries in tp.UserMemories ends and writes the closing row. That row has the address sub-header and the Msg.システム予約メモリ text. The run should end when the next address is missing, when the next memory is no longer reserved, or when the current address is the maximum key. Right now the middle check compares the next entry's Kind against MEMORY_KIND.USER. That is backwards: a run of reserved memory gets cut off whenever the next entry is also reserved, and it continues into user memory. The comparison should be against SYSTEM_RESERVED.

The closing row also spans 3 where the row needs 2. Probably the sub-header cell already takes one column, so 3 pushes the table past its width. I'm changing that argument to 2.

Other call sites that build this reserved-memory row may make the same choice and still need a look.

A test should cover:
- consecutive reserved addresses, which should produce a single closing row
- a reserved entry followed by a user entry
- a gap in addresses
- the last key being reserved